The helper in Disable that reads a 32-bit integer from a stream is named Issue56, which says nothing about what it does. That makes TestOr and FindOrders hard to read. The helper should have a name that describes its behaviour, and nothing else should change.

Issue56 calls ReadBuffer(data, buffer) and returns BitConverter.ToInt32(buffer, 0). In other words, it reads one integer from the stream into the shared four-byte buffer. Its callers use it for element counts and values. TestOr uses it for the count and for each Result[key] after SetMetaInfo reads the key. FindOrders uses it for the count and for each array entry. The name reads like a tracker reference and hides what the method does, so every call site takes an extra jump to understand.

This is a plain rename to ReadInt32, which matches the BitConverter call it wraps. The body, parameters and private visibility stay as they are, so there is no behavioural edge case. The method is private, so the only callers that can need updating are in this class. I'll update the call sites in TestOr and FindOrders and search the rest of the class for any I missed. Because behaviour is unchanged, no new test is needed beyond building the class and running the existing deserialization paths.